The option page opens blank. Its constructor never builds the page, so there is no tab strip, no content and no handling of tab changes. It should show its claw-entry tab strip like the other legacy pages, with each tab building its content the first time it is chosen.

The `OptionPage` constructor is empty today. `MainTab` stays null, `_moduleGroupsManager` is never created, `ClawPageName` is unset and `Content` holds nothing. `OnSelectionChanged` is also never attached, so choosing a tab could not build anything. No markup file defines this page's view, so the view has to be built in code in the constructor. Adding a markup file would only duplicate what `SetableDragControl` already provides.

Order matters. The module-group list must exist before anything adds to it. `ClawPageName` must be set to `PageNames.OptionPage` before it is passed to the `SetableDragControl`. The selection handler has to be attached before `InitLayout` runs, so the tab that layout probably selects first still gets its content built. I'll import `PageNames` through a using alias so the name resolves to `Weldalio.Context.Misc.PageNames` and not some other `PageNames`. A test should check that a new `OptionPage` has `MainTab` as its `Content` and `ClawPageName` equal to `PageNames.OptionPage`, and that selecting a tab builds its content once rather than again on each later selection.